The participant count throws when an appointment has no associate set, and a diary-conflict response throws if no appointment is loaded when it arrives. That response is also not marked as handled. The count and conflict handling should work in these cases without crashing.

The participant counting drops a lone participant from the count when they are the appointment's own associate. That check reads Associate.AssociateId with no guard, so an appointment with no associate throws. It also reads appointmentEntity, while the entity being counted in this method is probably appEntity. So the owner test may look at the wrong appointment. I'll point the whole condition at appEntity and only compare ids when appEntity.Associate is not null. With no associate, the single participant then still counts as 1, which seems right because there is no owner to exclude. Two participants still count 2, as the comment says.

In the response handler, the DIARY_CONFLICT case writes HasConflict straight onto AppointmentEntity. A conflict reply that arrives after the entity is cleared, or before it is set, throws. I'll guard that write but still call informViews so the views refresh. That case never sets handled, unlike what the flag suggests the other cases do, so the response is probably treated as unhandled afterwards. I'll set it to true. Tests should cover a null associate, an owner-only appointment counting 0, and a conflict response with no entity loaded that still notifies views and is marked handled.